When a type is cloned from another, adding default sprites to the new type's body parts also adds them to the original type's sprite lists. That corrupts the source type's sprite choices. Cloned types should keep their own independent body-part sprite lists.

Right now the clone constructor builds bodyPartSprites as a new Dictionary from cloneFrom.bodyPartSprites. That copies only the outer map. Each value is still the same List<string> the clonee holds. The loop after createObjectFromDict appends default sprites into those lists, so the original type quietly gains entries too. If several types clone from one base, the additions probably pile up across all of them. The other collections copied nearby, such as randomNames and partSpritesThatTakePriorityOverClass, are already fresh lists. The only shared mutable state is the nested list.

The fix is to copy each list as well: go through cloneFrom.bodyPartSprites and store a new List<string> per key. A shallow copy is enough, because the elements are strings and cannot change. A test should clone a type, add a sprite to one of the clone's body-part lists, and check that the clonee's list stays unchanged.